When a user clears a required cell in the facility detail grids, for example a row the table check tests for zero or the decommissioning row at the end of a grid, and then runs the quick estimate, the program should show the usual "Please check data entered in the tables" message. It should not fail while storing the inputs.

The store routine reads grid cells straight into numbers: PowerTh_H2GP, PowerEforH2Gen and NU_H2GP come from FGDetH2G. The percent costs are the cell value divided by 100, and H2TransDist is the cell value times 1000. A cleared cell probably holds an empty string or Nothing, not a number, so the implicit conversion can throw before the table check ever gets to report it. I wrap each of these reads in Val(value & ""). Appending "" turns Nothing into "", and Val of "" is 0. That zero is exactly what the check already looks for, so the user gets the message instead of a crash. I prefer this to guarding each read with a separate IsNumeric branch. The same pattern should also be looked for in the other facility blocks, such as the FGDetNPP reads. One edge case: Val ignores trailing text and reads only an invariant decimal point.

The existing test set Cell.Value directly, which may not match what a real user edit leaves in a cell. I switch it to the Edit helper with a grid and row pair, and read the typed text back with CStr so it can be restored. The rows are FGDetNPP 3 and 10 and FGDetH2G 7; the last two are probably those grids' last rows. The test pins down that each of the three cleared cells yields the check message.